PingIndicatorEngine only picks up the concrete PingMapComponent as its ping/minimap target. That ties the indicator engine to one map view implementation. It should work with any minimap view that exposes the same capabilities, so other map views can drive ping indicators without duplicating the engine.

Right now the engine stores a PingMapComponent field, and it lists typeof(PingMapComponent) as the component type it wants. Add and Remove also do type checks and casts against that concrete class. So the only thing that can feed ping indicators is that one MonoBehaviour-style component. I want to switch all of these to a minimap view interface, IMinimapView, which the concrete component (and probably other map views) will implement. That means updating the field type, the requested-type array, and the is/as checks in Add and Remove together. The rest of the engine keeps calling the same members it already uses, so those calls need to work through the interface.

Another option is to subclass PingMapComponent, but that keeps the inheritance coupling. An interface is the lighter seam. Other things also have to change. IMinimapView must declare every member the engine uses on pingComponent, and it must extend IComponent so it still passes through Add and Remove. PingMapComponent has to implement it. I also need to check that the framework's dispatch by requested type matches on interfaces and not only exact types. One edge case remains. Remove clears the field whenever any IMinimapView is removed, not only the one that is stored, and that behaviour stays as it is. A test should register an IMinimapView implementation, check that the engine holds it, then remove it and confirm the field is null.